The level scene's run controls cover play, pause, step, trash and hide, but there is no way to replay the level, go on to the next one, or go back to the map. Tests and players both need these actions to move between levels.

The scene builder lays out the level controls as a vertical column under the controls parent. Step sits at y 1.5, Trash at -1.5 and Hide at -2.5, and each one is wired through Call to a method on gm or editor. GM probably already has ReplayLevel, NextLevel and FadeToLevelVoid for the level-select UI, but nothing in the built scene reaches them. I'll add three buttons named ReplayButton, NextButton and MapButton, and continue the column at one-unit spacing: -3.5, -4.5 and -5.5. Map calls FadeToLevelVoid with the string argument "1", which I take to be the map scene's index. That still needs checking against how Scenes.Map is defined.

I don't store these buttons on p. The plate and GM wiring only uses Step and Pause, so nothing else reads the new ones. The tests find buttons by name through At, so the names need to stay exactly as given. A test should click each button. It should check that Replay reloads the current level, Next goes to the following level, and Map ends with the map scene loaded.